The test helper that simulates a hotkey press on the ink form does its work without a typed reference to the form: it looks up the control from its handle twice and only casts to frmInk on return. It should get the form once, with its type, and use that same instance both to send the message and as the return value. This keeps the helper simple and ensures the test inspects the very form that got the message.

Right now PressWithID gets the handle through Owner, then calls Control.FromHandle(Hwnd) once to reach WindowTarget and send a WM_HOTKEY message built with the hotkey ID as wParam. After that it calls Control.FromHandle(Hwnd) a second time and casts that result to frmInk to return it. The two lookups should give back the same object, but the code does not make that clear. The message also goes out through an untyped Control even though the helper already assumes the handle belongs to a frmInk.

I'll do the lookup and cast once, keep the result in a local Ink, send the message through Ink.WindowTarget.OnMessage, and return Ink. Two things stay as they are: the message goes to the same Hwnd and is built with the same Message.Create arguments. There is one difference in timing. Before, a failed cast only showed up after the message had been sent. Now it shows up before. Callers probably don't depend on this, and the existing Fact tests that use PressWithID should cover the helper without new tests.